The advanced instruction classes refer to data types through several different spellings for the same idea. There are old constants such as DATA_TYPE_WORD, DATA_TYPE_NULL and DATA_TYPE_UNDEFINED, and other files use names such as Invalid, WordBinary, W, NONE and UINT. This instruction should use the single consistent set of data type names. Its per-operand data type answers should stay the same, so instructions keep displaying and validating operands as before.

This instruction's constructor sets dataType to DATA_TYPE_WORD. Both per-operand switches return either dataType, DATA_TYPE_WORD, or DATA_TYPE_NULL for the operands that carry no typed value. Both defaults return DATA_TYPE_UNDEFINED. The sibling instructions are moving to a smaller vocabulary: Word, Double, Long, Float and NoDataType. This file has to follow, or it will be the odd one out, and it probably stops compiling once the legacy members are retired.

The mapping is mostly direct. DATA_TYPE_WORD becomes Word. DATA_TYPE_NULL and DATA_TYPE_UNDEFINED both collapse into NoDataType. That merge is the one edge case I need to think about. After it, the untyped operands (3 and 5 in the first switch, 2 and 5 in the second) and out-of-range indexes return the same value. That is fine only if nothing downstream tells "null" apart from "undefined" for this instruction. The other instruction that maps undefined to Word already compares against NoDataType, so the merged meaning seems intended. Any remaining comparisons against the old names elsewhere still need a check.

I am keeping the switch structure and index layout unchanged rather than reworking which operands are typed. A test should fix, for each operand index, the returned type for both switch methods. It should confirm that the constructor default is Word and that the out-of-range default is NoDataType.